The code that sums the progress array and shows the "正在更新数据-请稍后 N%" link tip is copied in both the data set manager and the target data loader. Keep a single copy of it, so the message and the percent math stay the same in both places and can be changed once.

Today eDataSetManager.SetDataProgress and eLoadTargetData.SetProgress both store the new value into their own progress array. Each then sums the array, scales the sum to a percent, divides by its length, casts to int and passes the result to uiManager.OnShowLinkTipText. The two copies match now, but they will drift as soon as one side's text or rounding is edited. I'll pull the summing and message into a public static method on eDataSetManager that takes the UI manager and the float array. A static method is enough because it needs no instance state. Both callers keep their own uiManager and progress fields and pass them in.

The behavior must not change. The int cast still truncates, and an empty array still divides by zero, as it does today. A test should feed known values, for example two entries of 0.5 and 1.0, and check that the same tip text, 75%, reaches OnShowLinkTipText from both callers.